Deletes made through the sync adapters for tblEnterprise_Gateway and tblConfig_WarningReason do not reach other clients reliably. If a key is deleted, re-inserted and deleted again, the second delete is never sent, because its tracking entry keeps its old timestamp. A tracking entry is also written when the delete did not happen, such as on a conflict or for a missing row. Deletes whose tracking entry has no client id are never sent to anyone. Clients should receive every real delete, including repeated ones, and only real ones, so their data stays in step with the server.

The delete command for each adapter deletes the row by Pkey when @sync_force_write is 1 or the row's ModifiedOn is not newer than @sync_last_received_anchor. It then stores @@rowcount in @sync_row_count. After that it always writes to tblConfig_DeleteTracking. It inserts a row for the table name and key if none exists. Otherwise it updates only DeletedByClientId. The incremental deletes query returns tracking rows for the table where DeletedByClientId <> @sync_client_id and DeletedOn falls inside the anchor window, with @sync_initialized = 1.

I see three faults. First, the tracking write does not check @sync_row_count. A delete rejected because the server row changed after the client's anchor, or a delete of a key that is already gone, still records a delete. Other clients would then remove a row that still exists on the server. Second, reusing the tracking row leaves DeletedOn at the first delete's time. The window check, DeletedOn > @sync_last_received_anchor, therefore filters out the re-delete for any client that already synced past the first one. Third, if DeletedByClientId is NULL, comparing it with <> gives unknown rather than true. Those rows are dropped for every client, even though no client made them, so they should go to all clients.

For the fixes, I wrap the whole tracking block in IF @sync_row_count > 0. I set DeletedOn = DEFAULT in the update branch, so a reused row gets a fresh timestamp the same way a newly inserted row does. I add OR [DeletedByClientId] is NULL to the client filter, kept inside the existing parentheses so it does not bind against the anchor conditions. Keeping one tracking row per key, as the comments describe, and refreshing it is better than inserting a new row on each delete. Inserting would break that one-row rule and could return duplicate Pkeys in the incremental deletes result. Using DEFAULT rather than a literal time function keeps the update in step with whatever the insert gets. I still need to check that DeletedOn really has a column default, and that it matches the anchor type. If it has none, DEFAULT would write NULL and the row would drop out of every window.

As for edge cases, a forced write still deletes regardless of anchor and is now tracked only if a row really went away. A conflict leaves @sync_row_count at 0, so the sync framework should still see the conflict through the output parameter, now without a false tracking row. A client that re-deletes a key gets its own id stored, so it does not receive its own delete back.

Each adapter repeats the same statement text inline, with the table name as a literal, so both the delete and incremental select strings have to change for each table. The comment above the gateway delete command should say that DeletedOn is also overwritten. The WarningReason comment still says only DeletedByClientId is overwritten, so I should probably correct it too. Any other adapters elsewhere built from the same pattern probably need the same fix, and I still need to look at them.

A test should cover four cases. First, delete a key, sync a second client, re-insert, delete again and sync: the second client must receive the second delete. Second, a delete whose anchor is older than the row's ModifiedOn without force write must leave no tracking row and must report a row count of 0. Third, deleting a missing key must leave no tracking row. Fourth, a tracking row with NULL DeletedByClientId inside the window must be returned to any client.